The doc comment on ExisteParcelaApropriadaDoBem says the cursor is not disposed. Each call to the check leaves an open cursor on the apropriation table, which can hold database resources. The cursor should be released every time, including when the read throws, and the comment should say so.

Today ExisteParcelaApropriadaDoBem formats a select against tb_movimentacao_apropriacao_bem using fk_movimentacao_bem and parcela. It gets a cursor from ObtenhaComando(...).ObtenhaCursor() and returns cursor.ExisteProximo() straight away. Nothing releases the cursor. The comment even says it is not disposed. This check probably runs once per installment, so unreleased cursors can pile up.

I do not know for sure that the cursor type implements IDisposable, and the call site should not depend on that. So I cast through object with "as IDisposable" and dispose only when the cast succeeds. A using block would fail to compile if the type is not disposable. I put the dispose in a finally so it runs whether ExisteProximo returns true, returns false, or throws. Other methods in this mapper that open cursors probably have the same gap and need a look. A test should check that the cursor is disposed on both outcomes and when ExisteProximo throws, and that the boolean result is the same as before.